CreateVmdkDescription keeps the converted disk adapter type in a local variable that is used once, right before the call that builds the description. Remove this clutter so the method reads as one clear expression. It must still produce exactly the same VMDK description bytes for every adapter string.

Right now CreateVmdkDescription runs the caller's adapter string through getDiskAdapterType, which falls back to IDE for unknown or empty strings. It passes that result to getVmdkDiskAdapterType and stores the value in nDiskAdapterType. It then hands that local to DiscUtils.Vmdk.Utils.CreateDescriptionForRawContent together with the name, size and offset. The local adds nothing: it is read only once, and its name just restates the type. Nesting the conversion directly in the argument list keeps the same order of evaluation and the same values. The comment about the IDE fallback stays, because the behaviour it describes does not change. This is only tidying, like the redundant casts being dropped from the block-number and percentage arithmetic elsewhere, so no other callers need to change.

A test should pin down that the output bytes stay the same for a known adapter string and for an empty or unrecognised string. The empty and unrecognised cases must still come out as IDE.